In the TimeChart control's render code, the value returned by VisualTreeHelper.GetDpi(this).PixelsPerDip is stored in a variable called `dpi`. The text helper that builds axis labels takes a parameter with the same name. The name is misleading, because the value is a scale factor (pixels per device-independent pixel), not a DPI figure such as 96 or 144. A reader could easily pass a real DPI value there by mistake. The naming should say what the value actually is. Rendering must not change.

While drawing the grid, the render method reads VisualTreeHelper.GetDpi(this).PixelsPerDip into a local named `dpi`. That local goes into every call to the private Text helper: the Y-axis labels built with YFormat, the "min ago" or "s ago" start label, and "Now". Text forwards it as the last argument to the FormattedText constructor, which expects a pixels-per-DIP ratio. The value is correct, but the name suggests a dots-per-inch number. Anyone extending the chart could reasonably pass DpiScale.PixelsPerInchX or a hard-coded 96 and get text scaled wildly wrong.

The fix is a pure rename, to `pixelsPerDip` for both the local and the Text parameter. That matches the property it comes from and the FormattedText parameter it feeds. I considered having Text fetch the scale itself through VisualTreeHelper.GetDpi(this), since it is an instance method. That would hide the value entirely, but it would call GetDpi once per label instead of once per render and change more than a naming fix should. Passing a DpiScale struct is another option, but it also widens the change for little gain.

Nothing else should need to change. Text is private, and I probably only need to confirm that no other caller in the file uses the old parameter name as a named argument. Behaviour is identical, so no new test is strictly needed. At most, an existing rendering or snapshot test at a non-100% scale should keep passing unchanged.